When several SetInitThyristor commands for the 9063 module are queued in quick succession, an earlier command can end up sending the data of a later call. Each queued command needs to keep exactly the thyristor init bytes it was built with until it is sent.

The method builds an LVEmsCommand named SetInitThyristor and assigns the shared initCtrl array directly to cmd.command. It then hands the command to dataReceiver.AddCommand9063 with PoolAdding.Always, so the command sits in a queue holding a reference to that array. The existing comment already admits the problem: a later call rewrites initCtrl, possibly before the earlier command has been sent, so the queued command transmits the newer bytes and the older values are lost.

The smallest fix is to queue a snapshot, cloning initCtrl at enqueue time and casting the result back to byte[]. Allocating a fresh buffer per call in the earlier part of the method would also work, but it touches more code. A test should queue two calls with different thyristor values before sending, then check that each queued command still holds its own bytes. The comment should change to describe the copy.